GameController has a few names that mislead anyone reading it. The array that holds each cloud's CloudMover component is named like a method or a verb. In SetLanguage, the local that steps through LanguageTextKeys is called `count`, though it is an enum key and not a tally. The inspector header over the green-ball settings also misspells the script it refers to. These names slow people down and invite mistakes. Rename them so they say what they hold, with no change to game behaviour and no change to how existing scenes load.

The controller keeps a private `CloudMover[] MoveCloud`. Start allocates it with the length of `clouds`. The activation loop fills it from `clouds[i].GetComponent<CloudMover>()`, and the range loop calls `NewPlatformPosition` on each entry, plus `ChangeCurrentColor` when `moveCheck` is greater than 2 and less than 6. The name is PascalCase and reads like an action, so a call such as `MoveCloud[min].NewPlatformPosition()` looks odd. `cloudMovers` names what the array holds and follows the camelCase used by the nearby private fields. The field is private, so only this class's own uses need updating: the declaration, the allocation in Start, the fill loop and the two calls. Because it is not serialized, renaming it loses no inspector data. The public fields stay untouched, because renaming a serialized field would drop values already set in scenes.

In SetLanguage, `count` starts at `LanguageTextKeys.NewGame` and is stepped with `++`. Each step turns it into the string `word` that is looked up. Calling it `key` makes clear that it walks the enum's values. It is a local, so renaming it changes nothing about how it is incremented or about the special cases at index 14 and index 20.

The header text "For GreeBallsMover.cs" is only an inspector label, so correcting it to "GreenBallsMover" has no runtime effect.

There is no behaviour to test beyond the project still compiling. A quick smoke check is still worth doing: the clouds should reposition, they should change colour during the middle `moveCheck` window, and the language texts should still fill in as before.